Two bugs in tricks. The 180 and opposite 180 tricks show the localized names of the 360 tricks, so players see the wrong trick name. Spinning with force touch or the spin input also speeds up the spin more than it should. Both should behave correctly.

In the localization setup, oppooneeighty and oneeighty get their trickName from the "Trick Names/oppo_360" and "Trick Names/360" keys. That looks like a copy-paste from the two lines above them, so a 180 is labelled as a 360. The fix is to point them at "Trick Names/oppo_180" and "Trick Names/180". I still need to check that those keys exist in the localization source, or ScriptLocalization.Get will probably return nothing useful.

In the spin update, the force-touch branch adds (forceTouchspinAcceleration + inputManager.spinForce) / 1.5f * amount. Then spinAcceleration / 1.5f * amount is added on every path, so force-touch input gets both boosts. Making the base acceleration an else branch means each frame takes exactly one of the two increments. That keeps both formulas unchanged and only removes the double add. A test should check that one frame with force touch raises spinSpeed by the force-touch amount alone, and without it by the base amount alone.